The percentage type converter in AnalogClockLib clutters its code with needless wrapping calls on values passed to the base converter, plus a redundant double cast when formatting. It should be cleaned up so it reads like ordinary C# while converting exactly as it does now.

Today, when ConvertFrom gets a value it does not handle itself, it passes the value to the base class through RuntimeHelpers.GetObjectValue. ConvertTo does the same on its fallback path, and that wrapping call is the only reason the file imports System.Runtime.CompilerServices. GetObjectValue only boxes-copies value types. These values are already objects headed for a converter that reads them, so passing value straight through behaves the same. In the string branch of ConvertTo, val * 100.0f is explicitly cast to double before Math.Round. I'll drop the cast: a float argument widens implicitly and still resolves to Math.Round(double).

I'm keeping Conversions.ToSingle, the checked int cast and the "%" suffix with CultureInfo.CurrentCulture, so the output format doesn't move. Once the helper calls are gone, the using for System.Runtime.CompilerServices comes out too. A test should pin the round trip: a float like 0.5 becomes "50%", and types the converter doesn't handle still fall through to the base converter.